Several data-access classes each carry their own identical private helper that runs a query through the shared connection info and wraps the rows in an "ok" FunctionResponse. This copy-paste makes fixes or changes to list-query behaviour easy to apply inconsistently. The list-returning methods should all rely on one shared implementation, and their results, SQL and parameters should stay unchanged.

Today the channel data-access class, and the salesman/route, map/outlet and job-card classes too, each define a private List method. It calls _dbConnectionInfo.Run with the connecting user and a lambda that awaits con.QueryAsync(sql, param) and returns a FunctionResponse with status "ok" and the rows as result. The bodies are byte-for-byte the same, so the helper belongs on the connection-info object every class already holds. I'm moving it there as getList, with the same signature of user, sql and optional param. Each caller then calls _dbConnectionInfo.getList directly and I delete the private copies. That is better than a common base class, which would force an inheritance hierarchy onto classes that only share a dependency.

The SQL strings, ORDER BY clauses and anonymous parameter objects such as ChannelType "Channel"/"Segment" stay exactly as they are. The paged helper, Page, stays private where it is. getList has to keep the same error handling as Run, since it simply delegates. Other callers of List may exist in files I haven't touched yet, so a build is what proves I have them all. A test should check that getChanelParentList and getSegmentParentList still return status "ok" and filter by the right ChannelType.